The method that builds the UPD XML document carries leftover clutter: it computes the assembly's directory and never uses it, and the country-of-origin code looks like it might fall back to "156" when it never can. Please tidy this so the code reads honestly, without changing the output.

At the top of the method, `path` is taken from the executing assembly's location and never read again. `xd` is set to a null `XDocument` and never assigned afterward. So `xd == null` in the `codeCountry` expression is always true. `codeCountry` therefore always comes from looking up `good.CodeCntr` in `CountryCode`, and the "156" branch is dead. Readers can easily take that branch for a real default, which is misleading. I am dropping both locals and reducing the ternary to the plain lookup. Every output stays identical because only the always-taken branch survives.

This is not the place to add a real fallback. Doing so would change what goes into КодПроисх, and that is a behaviour decision, not a cleanup. The comment above the lookup says an unmatched `CodeCntr` yields null, which then makes the method return null when the item has a customs number. That still needs a separate look.

The `Assembly` and `FileInfo` usings may now be unused, so I need to check whether anything else in the file uses them. For testing, I would compare the generated XML for goods with and without a customs number against output from the current code, to confirm that nothing differs.